Files changed under the profile's appdata folder still show up in the recent-documents list when the watcher reports paths with forward slashes. They crowd out the user's real documents. They should be left out however the path is separated, so that clicking opens the intended file.

In Form3, the change handler skips a file when the start of e.FullPath, lower-cased, equals FileSystemWatcher1.Path & "appdata\" lower-cased. That only works if both sides use backslashes. When the reported path uses "/", which probably happens under the environment the tests run in, the prefix never matches and appdata files land in ListView2. I will normalise both sides by replacing "/" with "\" before comparing. I keep the existing prefix check instead of reworking it with Path APIs, because the separator is the only difference. The comparison stays case-insensitive through LCase, and the appdata exclusion still comes after the include check.

The test in the overlay tests creates Notiz.txt under Home's parent appdata folder and changes it before Brief.txt, so it would sort first. It then checks two things: the click still launches Brief.txt through explorer.exe, and Notiz.txt never appears among the started programs.